A few local variables in the license-management code have names that mislead the reader. The license name is stored in a variable with an integer-style prefix. A variable named like a processor count actually holds the server license key, and a comment has to warn about it. The count of licenses used by other servers is called a "user" count. Please rename these so each name matches what it holds and the explanatory caveat can go. Behaviour, grid contents and results must stay exactly the same. This is a readability cleanup, so future changes to this code are less likely to go wrong.

Three spots in this class use misleading names. Where the purchased licenses are put into the DataTable for the grid, the license name goes into iLicName, a string with the "i" prefix the file uses for ints, next to iLicKey, iProcC and iSerLicKey. In the loop over selected grid rows, the value of the "serverLicenseKey" cell goes into iProc, and a comment has to say "Despite its name" before explaining that 0 means the server doesn't hold the license yet. In the processor-count update path, the result of GetNumberOfUsedLicense goes into iUserCount, although the nearby comment says it is the number of server licenses used by other servers.

The name iProc is the worst of the three. The later method has its own iProc that really is a processor count, and it feeds SerLic.ProcessorCount. So the same name means two different things in one class. I'm renaming only the locals. Rewriting the comment to explain the name better would leave the clash in place, and renaming the grid columns or interface members would reach outside this change. The new names are strLicName, following the "str" prefix already used for strName in the same class, and iUsedCount. For the key I'm using iSerCtrl. Its meaning is a little unclear, but it no longer claims to be a processor count. With the name fixed, the "Despite its name" comment can shrink to a plain note on what 0 means.

Each rename must cover every use in its own scope. For strLicName that is the declaration and the dt.Rows.Add call. For iSerCtrl it is the cell read and the 0 comparison. For iUsedCount it is the declaration, the ref argument to GetNumberOfUsedLicense, and the arithmetic in the condition. I must not touch the iProc in the update method, because it is a different variable there. I also need to check that none of the new names already exists in the same scope, so nothing gets shadowed or silently rebound.

Nothing should change at runtime. The DataTable columns, the row values and their order, the skip rule for rows that already have a server license key, and the arithmetic in the update check all stay as they are. Existing tests, if any, should pass unchanged. Tests that fill the grid and run the assignment and update paths before and after the rename would confirm it.